In the last seconds of a round, the ten-second warning sound restarts on every frame while the timer sits between 10.6 and 10.3 seconds. At normal frame rates this gives a stuttering, repeated blip. The warning should start once per countdown and play through cleanly.

Each Update, GameUIController writes gameTimer into timerText. It then calls Play on the AudioSource and sets the "10Seconds" bool on the TimerPanel Animator whenever gameTimer is within 10.6 to 10.3. That window is 0.3 s wide, so at any normal frame rate many frames land in it, and each one restarts the clip from the beginning. The Animator bool is already set at that moment, so I can use it as the guard: the warning fires only while GetBool("10Seconds") is false. That avoids adding a separate field, and the visual state and the sound stay tied together. I expect a level load or the timer reaching zero to clear the bool; I still need to confirm those paths really reset it, or the warning will never replay on a restart.

I could test AudioSource.isPlaying instead, which is the approach in UIController's music check. But this AudioSource might be shared with other sounds, so the bool is the more precise signal. A test should step the timer through the window at a high frame rate and check that Play is called exactly once. After a reset, a second countdown should trigger the warning again.